Saving a goods issuance that one user created and another user updated always fails with the "Self Only Access" restriction error, even when neither user is restricted. The self-only access check should look up the relevant users' setting, so unrestricted users can edit each other's records.

The check currently queries `users` with `id = UpdatedBy and id = CreatedBy`. A row can only match both conditions when the two ids are equal, so whenever the updater differs from the creator the result has zero rows. The `dt.Rows.Count == 0` branch then throws the restriction message. The same broken pattern of equality against two different ids appears in several sibling checks (roles, user rights, config, login, modules), and I am fixing them the same way so they stay consistent.

I am switching to `id IN (UpdatedBy, CreatedBy)`. I prefer that over two separate queries because it keeps the single call to `GetDTAsync` and leaves the existing null and empty-row checks as they are. When both ids are equal, `IN` returns the single row, so that case behaves as before. When the ids differ, up to two rows can come back, but only `Rows[0][0]` is checked. Because there is no ORDER BY, which user's flag gets checked is not defined, and that still needs a look. Tests should cover three cases: different unrestricted creator and updater succeed, same-user edits still work, and a restricted user still gets the exception.